In the emergency room registrations overview, the statuses filter's picker does not show the statuses' names, so a user cannot tell which status to choose. The picker should name each status, and choosing one should list only registrations with that status.

Today ObjectFilterOption takes its DisplayField from the core filter with `filter.DisplayField as string`. CollectionCell sets its picker's BindingPath the same way, from `filter.CoreFilter.DisplayField as string`. A core filter may instead give an array of paths, one per line of an item, with the first line as the text. In that case the cast yields null and the picker gets no binding path, which is probably why the statuses appear without their names. Rather than changing core filters to give a single string, which their multi-line form may need elsewhere, I add one protected static DisplayPath helper in the base filter class. It takes the string, or else the array's first entry, and returns null for an empty array. CollectionFilterOption gets its own DisplayField, set in its constructor, and CollectionCell reads that.

The new test opens the filter, picks item 4 and checks that the list reads "Wachtkamer" then "In behandeling". It then applies "In behandeling" and checks that the screen shows "-- In behandeling --" and no "Wachtkamer". Because the filter is kept, the test then deselects the status so later tests start clean. An admittance test also checks the ward and physician pickers' texts.